When the car is turned, opening the trunk, hood or either door swings the part to a fixed world orientation instead of one relative to the car body. Parts on a car rotated 90 degrees end up pointing the wrong way. Open and closed poses should follow the car's heading.

Right now the trunk, hood, Door_R and Door_L setters in DORVANEX_CarController_BodyParts blend linearly between the closed and open Euler angles, which is fine. The problem is that they assign the blended angle to the part's world rotation. The comment even says it sets world rotation, not local rotation. So the default open and close vectors act as absolute angles. They only look right while the car faces its initial heading. Writing to localRotation makes the same angles relative to the parent. The parts then turn with the car, and the blending math stays untouched. Composing car rotation times the angle by hand would be the clumsier alternative. It would also break if the parts sit deeper in the hierarchy. I'll also update the comment.

The test should yaw the car 90 degrees and fully open all four parts. It then checks that each part's world rotation equals the car rotation times Quaternion.Euler of its open angle. That only holds if Chassis carries no extra rotation of its own, which I probably need to confirm. Using exact quaternion equality relies on Unity's tolerant operator.